The minimap's position text never shows where the player is. It stays blank after joining a map and does not follow the player while they move. Players need to see their current coordinates on the minimap, updated as they move and set as soon as they enter a map.

Right now PanelMiniMap only subscribes to the map name and area through GameManager's minimap-info subscription. Nothing ever writes to txtPos except Dispose, which clears it. The position plumbing exists but is empty. UiManager's AddHandleUpdateMyPos and RemoveHandleUpdateMyPos do nothing, and GameManager.CallSub_UpdateMyPos is a no-op. I'm filling those in. The UiManager helpers forward to GameManager's Add/RemoveSub_UpdateMyPos. CallSub_UpdateMyPos reads _myPlayer's transform and rounds world x and z into a Vector2Int, because server y maps to world z. It is also called once when the map is joined.

In the panel I subscribe through uiManager rather than straight on GameManager, so the panel uses the UI-facing hook that already exists. I add a matching unsubscribe in Dispose so a closed panel isn't left as a subscriber. UpdateMyPos null-checks txtPos. A test should confirm three things: the text reads "x, y" right after joining, it changes as the local player moves, and a disposed panel stops receiving updates.